The UnitServices partial class in the Orders data layer still imports namespaces such as Compressors, Piping, Nameplate.Objects and Ecat.WinForms.Objects that it doesn't use. This ties it to assemblies the layer should not depend on. It should build against a trimmed set of references, with no change in behaviour.

This part of UnitServices imports QUANOTO.Compressors, QUANOTO.Ecat.WinForms.Objects, QUANOTO.Nameplate.Objects, QUANOTO.Piping and QUANOTO.UnitRatings at file level. The sibling partials of UnitServices are being cleaned the same way, so this one must match. Otherwise the project keeps a reference only to satisfy imports. I drop the imports I don't need. Before that, I still need to confirm that no type in this file resolves through Compressors, Piping, Nameplate.Objects or the WinForms objects namespace.

UnitRatings is still needed. I move it inside the namespace QUANOTO.Ecat.Orders.Data block instead of leaving it at the top. A using inside the namespace is searched before the file-level ones. That probably settles ambiguity with same-named types from the other imported namespaces, much as aliases do in the other files. Behaviour should not change, so the check is that the project compiles. I also need to confirm that each short type name still binds to the same type as before.